Calling a setter on a transaction message more than once, such as setting the invoice number or function code again or setting an optional field like sale id or order id a second time, leaves the old value in the message next to the new one. The frame sent to the POS then carries the field twice and comes out malformed. Each field should appear exactly once, holding the latest value set, so callers can reuse or correct a message safely. Separately, the encryption objects used when building encrypted frames are never disposed, and they should be.

In TransactionMessage each setter records its value in a property and then appends a builder to transactionItems with a fixed order number. SetInvoiceNumber uses order 1 and SetFunctionCode uses order 2. The optional fields each use their own slot: Multi-Iban is 6, Bill Info 8, Card Info 9, Order Id 10, Advertisement 11, Field 7 is 12 and Field 8 is 13. Sale Id, Multi Sale Id and Fixed Duty all share order 7. The setters only ever call Add for their own order, so a second call leaves two builders with the same order in the list. Both of them are then serialized into the frame. That is the cause of the duplicated fields.

The class already handles this for one slot. Most optional setters end with transactionItems.RemoveAll(mb => mb.Order == 5) before re-adding the order-5 item. They do this because that item depends on BitMap and has to be rebuilt whenever a field changes. I'll use the same idiom: before each Add, remove whatever sits at that setter's order. This is the smallest change and it matches the existing code. I considered checking for a duplicate and throwing instead. That would break callers who legitimately overwrite a value, and it doesn't fit the way the order-5 item is already managed. Replacing by order also gives a clear rule for the three setters that share order 7: whichever one is called last defines that slot. Before, two of them could both land in the frame.

The other message builder has the same problem. Its SetVersion adds a "Message Version" item at order 2. The serial-number setter calls SetVersion(FrameVersion.BelrotorEncryption) after a version may already be set, and its comment admits this creates a second order-2 item. So SetVersion gets the same remove-then-add treatment and the comment is updated. While in that file I'll also have the DLL version setter store its value in DllVersion, which it currently doesn't. Other message types probably use the same add-only pattern, and they still need a check.

For the frame encryption, both places create a TripleDESCryptoServiceProvider and call CreateEncryptor() inline, and neither object is disposed. I'll wrap the provider and the encryptor in using blocks and return the TransformFinalBlock result from inside them. The bytes produced don't change, because the key, mode, padding and input are the same. Only the lifetime of the objects changes.

On edge cases: the optional setters only add an item inside their non-empty branch, so the removal belongs inside that branch next to the Add. It should not run unconditionally. The BitMap bits are OR'd in and are not affected by this change. Order 5 is still rebuilt as before. RemoveAll on an empty slot is a no-op, so the first call into each order slot behaves exactly as it does today.

Tests should check that calling SetInvoiceNumber or SetFunctionCode twice produces a frame with one field containing the second value, and that the frame length equals that of a single call. The same should hold for each optional field. Another test should call Sale Id and then Fixed Duty and confirm that only one order-7 item remains, carrying the Fixed Duty value. A further test should set a serial number after an explicit version and confirm a single version field holding the encryption version. Finally, encrypted output for fixed inputs should match what the current code produces, which confirms the using blocks didn't change the bytes.